When a task file's description is printed, the terminal prompt runs onto the same line. The error for a missing task file also probably reads "Error:" twice. Both outputs should look clean: the description ends its own line, and the error carries one prefix.

The description branch passes the static value of Description to Console.Yellow and returns 0. It never ends the line, so the next output, or the shell prompt, sticks to the text. Console.Yellow already returns something that WriteLine can be chained onto. So the smallest fix is to chain WriteLine right there. I don't want to add a newline to the string, which would mix the colouring with the line ending.

In the branch where the task file does not exist, the message passed to PrintError with ReturnCode.File_Not_Exists begins with its own "Error: ". PrintError probably adds that label itself, and I still need to check that, along with how the other PrintError callers word their messages. If it does, I keep only "Task file {taskfile} not found." and leave the return code as it is. These are output-only changes. A test would have to capture console output to pin down the single "Error:" and the trailing newline. The new Arguments tests cover parsing, not these messages.